The utility class our services use to build database-specific SQL fragments, such as the NVL function name and the current-date syntax, has an unclear name, MilaRo. It says nothing about its purpose, so anyone reading the report and service query builders has to open the class to learn what it does. We want it to have a descriptive name that says it supplies database syntax, with every caller updated. The generated SQL must stay exactly the same. Reports, product-rider lookups and travel policy updates should behave as they do now.

Right now the benefit-mapping report query in this file builds its SELECT list with a StringBuilder. Wherever a column needs a null default, it calls MilaRo.NVL and then appends the argument list and alias. That covers MIN_TERM, MAX_TERM, MATURITY_AGE and MAX_DAYS_HCA, which default to 0, and the two CASE expressions on BENEFIT_TERM_TYPE and CHARGABLE. Other service files use the same helper the same way: the mortality-rate lookup, the product-rider column list and the sub-product benefit and charge queries. The travel service does as well, and it also calls GetSysdateSyntax through the fully qualified FenleRex.DordaTia.Utils.MilaRo path. The helper works fine. The only problem is that its name gives no hint that it supplies dialect-specific SQL tokens.

The fix is a rename of the class to DBSyntax, done together with every call site. I considered other ways. A namespace alias would be the smallest edit, but it keeps the unclear name in every file that uses it. A forwarding class kept under the old name would avoid touching callers, but two names for one thing would outlive the change. Since every use is a plain static member access, a straight rename is mechanical and the compiler will flag anything I miss.

In this file, the benefit-mapping query also has CASE NVL(...) fragments on BUILT_IN, CHARGABLE and BENEFIT_TERM_TYPE that write NVL as a literal instead of going through the helper. I am leaving them as they are. Routing them through the helper would change generated SQL text, and that is outside a rename. The same fragment also emits BENEFIT_TERM_TYPE_DESC and CHARGABLE_DESC aliases a second time next to the helper-built versions. That probably deserves a separate look, but I am not touching it here.

The other files need the same rename. That includes the string-concatenation forms, where the helper is joined with + instead of Append. It also includes the fully qualified reference in the travel UpdatePolicy, which a using-directive check alone would miss. The class definition itself must be renamed, and any other references across the project have to be found. A full build is the reliable way to catch these. I will also check whether the new name sits in the same namespace as the old one. If it does, existing using directives keep working. If it does not, each caller needs its imports adjusted.

The edge case I care most about is preserving output exactly. NVL and GetSysdateSyntax must return the same strings under the new class name. Otherwise every query that relies on a null default, such as the 'N' and 'Y' flag defaults or the 0 limits, could change. The CLEAR_AT timestamp in the travel update could change too. Reflection or string-based lookups of the class name would not be caught by the compiler, so I want to search for the old name as plain text as well.

For tests, I would like a check that the report SQL built by this method is identical before and after. That could be a snapshot of the generated string, or at least an assertion that it contains NVL(d.MIN_TERM,0) MIN_TERM and NVL(d.MAX_DAYS_HCA, 0) MAX_DAYS_HCA in the form the current dialect produces. A similar assertion on the rider column list and the travel update statement would confirm nothing else moved. A build with no remaining references to MilaRo completes the check.